Grenades compute their stats from the bullet custom table, not the grenade custom table. Whatever upgrade level a grenade has, it picks up the bonuses meant for bullets. Grenade damage and other stats should come from the grenade's own custom entries, so that grenade upgrades actually take effect.

Right now LDBGrenade.ComputeStat resets its added values and then indexes LocalDB.Instance._BULLETCUSTOMS with _NO_CUSTOM. It takes an LDBCustomBullet and accumulates its _ADDEDVALUE and _ADDEDPERCENT. So grenades inherit bullet bonuses, and if the grenade table and the bullet table have different lengths, _NO_CUSTOM can fall out of range. The cannon ball class has the same mistake, so I'm fixing both in the same way. Each one should read its own table: _GRENADECUSTOMS holding LDBCustomGrenade, and _CANNONBALLCUSTOMS holding LDBCustomCannonBall.

I'm keeping the reset-first ordering, so repeated calls still don't stack bonuses. I'll update the comments to say grenade. The local variable is still named _BULLETCUSTOM, which is odd but harmless. I still need to check that LocalDB populates the grenade table and that LDBCustomGrenade exposes the same two fields. A test should check that a grenade's computed stat reflects the grenade custom's values at a given _NO_CUSTOM. It should also check that calling ComputeStat twice gives the same result.